Several comments in the HydroMeshSetup form code point to other code by hard-coded line numbers: "the YZ assignment at 695", "the suffix at 867", "Columns at 1036". Those numbers no longer match where that code sits, so readers get sent to the wrong place. The comments should refer to the related code without line numbers, so they stay correct as the file changes.

Three comments explain behaviour that depends on code elsewhere in the file. The first says that setting offSymmetricRadioButton.Checked for YZSymmetricOnly is fine because the YZ radio assignment comes later and leaves YZ checked. The second says that "External" at combo index 0 lines tank i up with item i, which the suffix logic relies on. The third says the "Rows" case stores the typed value plus one and that Columns follows the same rule. Each one cites a line number. Those numbers already point before the comments themselves (695 and 867 are earlier than where these comments sit), so they are plainly stale. They will drift again with any edit.

I'll keep each explanation and drop only the number. I'll say "comes later", "below" and plain "Columns" instead. Updating the numbers would be the obvious alternative, but it would only fix them until the next edit. Relative wording is enough because the referenced code is close by and easy to find by name. Only comments change, so behaviour is untouched and there is nothing for a test to check. I should still look for other line-number references in this file while I'm here.